The update checks that compare who last updated a record against who created it misbehave when the configuration lookup finds nothing. `DTO.Config` can come back with an empty list rather than null. The code only treats null as "no match", so an empty result is handled as if a match existed and the creator check is skipped. An empty result should be handled the same as null here and in the other places that use this lookup pattern.

In both update paths in this file, the code calls `DTO.Config` with a query comparing the updating user's `SecurityLevel` with other users' levels. It falls back to loading the creator through `DTO.UserData` only when `lvl == null`. If the lookup returns an empty list, which it probably does when no rows match, that branch is skipped and the record is treated as if the security-level query had found something. The check silently goes the wrong way. The fix is to enter the fallback when `lvl` is null or has a `Count` of zero. Non-empty results keep their current path, and null keeps its current behaviour.

I could instead make `DTO.Config` return null for no rows, which would fix every caller at once. But callers elsewhere may expect a list, and changing a shared helper's contract is riskier than tightening each call site. So I'm applying the same guard everywhere the result is tested only against null. That covers both forms: `!= null` early returns become "not null and Count > 0", and `== null` fallbacks become "null or Count == 0". Both update paths in this file need the change.

A test should stub `DTO.Config` three ways. An empty list must trigger the `DTO.UserData` creator lookup. A one-element list must skip it. Null must still trigger it as before.